In the contract record form, several grid cell reads name their columns with casing that differs from how the columns are named in the designer. Examples are "idcontrato", "IdContDet"/"idContDet", "IdConDet", "IdContrato2" and "Codvar". The reads still work only because lookups ignore case. That makes the code harder to search and easy to break when a column is renamed or the lookup is changed. Every such read in this form should use the exact column name, matching the same cleanup in the sibling parameter and contract forms.

In this form, the delete path reads the contract id from DGVContrato with "idcontrato". The parameter edit and clear paths read the detail id from DGVParam, twice as "IdContDet" and once as "idContDet". The value-save path reads DGVBuscarV with "IdConDet", "IdContrato2" and "Codvar". A comment in the parameter-receiving form says that grid column lookups by name ignore case, and that "IdConDet" and "IdContrato2" resolve to the designer columns IdCondet and idcontrato2. So these reads work today. They do so only because case is ignored, and the same column is spelled differently from one place to the next.

The problem is consistency, not a runtime failure. A search for IdContdet does not find the reads spelled idContDet, and a reviewer cannot tell from the string which designer column is meant. I am writing every lookup with the exact designer name: "IdContrato" for the contract grid, "IdContdet" for DGVParam, and "IdCondet", "idcontrato2" and "CodVar" for DGVBuscarV. IdCondet and idcontrato2 match what that comment names. For IdContrato, IdContdet and CodVar I take the casing from the designer columns, and I need to check those names in the designer before settling each string, so that I do not trade one mismatch for another.

Another option is to stop using names and index by column position, or to read the columns through the generated column fields. Either would remove the string question. But the positional approach breaks silently when columns are reordered. Moving to field references would also be a bigger change that spans several forms. Keeping name lookups and fixing their casing keeps the change small and matches the style the rest of the code already uses.

The edge cases stay as they are. The guards around CurrentCell and CurrentCell.Selected are untouched, and Val still wraps the DGVBuscarV ids. The other names in these blocks, "Nombre3", "TipoDato" and "IdParametro", already look right, but I should still confirm them against the designer. The VELTEVIK_ globals receive the same values as before, so the edit dialogs see no difference. The same casing fixes are needed in FormERemContrato, FormVIParametrosRecibeE and Form1, where the same columns are read in the edit, clear and save paths. I should also search the whole project for any remaining mixed-case lookups of these columns.

A test is mostly a regression check, because behavior should not change. It should select a row in each grid and confirm the same values reach each stored procedure parameter: @idcontrato on delete, @idContDet on clear, and @IdContDet, @IdContrato and @Codvar on save. It should also confirm that the edit path fills KeyBuscar and VELTEVIK_LlaveActual with the detail id. A small check that each name passed to Item matches an existing column name exactly, including case, would catch any drift later.